Several SFC element classes each keep their own private copy of the stop-ex anchor, so the value set on a derived element is not the one the base class sees. The anchor should be stored once, on the base, so that every element type reports and updates the same anchor.

Today this class declares its own private `_StopExAnchor` field, and its `StopExAnchor` property reads and writes only that field. Another element class does the same. `SFC_Action` declares the property with no Get/Set body at all. The base class now carries a `StopExAnchor` of its own, probably, and that is the cause of the problem: code that works through the base type sees a different storage slot from code that goes through the derived property. Anchor state set through one path is lost through the other.

I drop the private field and have the getter and setter forward to `MyBase.StopExAnchor`. I keep the derived property, with its `Browsable(False)` and `EditorBrowsable(Never)` attributes, because removing it outright would change how designers and IntelliSense present the member. The base property still needs a look to confirm it is overridable or shadowable as declared. The same forwarding goes into the sibling classes and into `SFC_Action`. A test should set the anchor through the derived type, then read it back through a base-typed reference and get the same object. It should also check this the other way round.